On this numeric up/down control, if the user presses an arrow button, lets go and presses again quickly, then holds, the value auto-repeats too fast: it steps about twice as often as a normal hold. Holding a button should repeat at the same rate no matter how recently it was last clicked.

Each press creates a new task that sleeps 800 ms. After that it loops while isUpOrDownFlag and taskWorkFlag are set, stepping whenever passtime reaches time. A release clears the flags. But a task started by an earlier press only checks the flags after its sleep ends. If a second press has set them again by then, the old task passes the check and keeps running next to the new one. Both apply steps, so the repeat rate doubles. More quick clicks could stack more tasks. The flags can't tell which press a task belongs to, and that is the cause.

I'll add a volatile taskGeneration counter. Each press increments it, and the task captures the new value as a local generation. Both the while condition and the inner step check also require generation == taskGeneration, so a stale task exits at its next check. I prefer this to a cancellation token because it fits the existing flag tests, and it only works if the counter is written from one thread, which is probably the UI thread and worth confirming. volatile makes the worker see the new value. passtime is a local in the press handler, so each task gets its own copy, which is fine. A test should press, release and press again within 800 ms, hold, and check the repeat rate matches a single hold.